Two calls in the union deck screen hand a skill ID to the union animation view under the vague argument name "operatedSkillId". Optional parameters are also being removed across these views. The calls should name the argument for what it is, the limit-break skill ID, and behave exactly as before.

Two places in UnionDeckView call `UnionAnimationView.SetData` with `operatedSkillId: skillId`. One runs after bringing in the animation panel. The other runs just before `UnionEnchantSkill`. Until now that fourth parameter defaulted to null. The view is dropping the default and adds a three-argument overload for the no-skill-change case, which matches the same pattern applied to RewardItemTextureView, VillageCardDetailPanelController and CardDetailPopupView. The named call would still compile against the four-argument method. The real problem is that "operated" says nothing about what the ID is.

I could rename the parameter on the view itself, but other callers may pass it by name, so I leave it as `operatedSkillId`. Instead I pass `limitBreakSkillId: skillId`. No instance `SetData` has a parameter by that name, so overload resolution falls to an extension method that accepts it and forwards the value by position. A null `skillId` should still mean no skill change. A test should confirm that both flows reach the four-argument `SetData` with the same ID as before.